In the equity model code, the base cases of the recursive equity calculations store the stack fraction in a one-use local and then return it. This adds noise to code that is already dense. The aim is to return the fraction directly in every such base case. The results must stay exactly the same.

The recursive equity routines end by summing the remaining stacks and dividing the player's stack by that sum. In each base case the quotient goes into a local, either equity or e, and is returned on the next line. The local has no other use. It adds lines and names to functions where the reader's attention belongs on the recursion and pruning. The same pattern sits in the related poker equity file, which has equity_first, so I plan to tidy both at once.

Nothing about the arithmetic should change. Where the divisor is already a double, the division stays as it is. Where a cast to double produces the fraction, the cast stays inside the returned expression. The comment about NaN when every stack is zero still applies, because the division is unchanged. No new test is needed for behaviour. The existing equity tests, including the case where all stacks are zero, should pass untouched.